When a batch transcode contains a timeline that carries its own profile, that profile replaces the batch's video profile for every later item. Assets after the timeline then come out in the wrong format. The timeline's profile should apply only to that timeline, and other items should keep the batch's profile.

Right now, when `tml.Profile` is set, the code assigns it to `settings.VideoProfile`. It then runs the usual `settings.VideoProfile != null` branch to pick `transcodeProfile` and `overlayPreset`. The settings object is probably shared across a whole batch, since `TranscodeThreader` takes one settings instance for the collection. So the assignment leaks. In a batch of a timeline with ProRes HQ followed by a video clip, the clip gets ProRes HQ instead of the H264 profile the batch was given. The comment even says the change is meant to persist, and that is the bug.

The fix is to stop writing to settings at all. I'll set the local `transcodeProfile` from `tml.Profile` and take `overlayPreset` from `settings.OverlayPreset`, as the existing branch already does. The settings branch becomes the `else if`. I could copy the settings object per item instead, but that is more invasive than keeping the choice local. A timeline with no profile still falls through to the settings profile as before. The test should run a batch of a timeline with its own profile followed by an asset, capture the two sent packages, and check that the first carries "ProRes HQ" and the second "H264 HD".